The AD department service file does not compile on its own. It relies on namespaces being imported elsewhere, and that breaks once those imports are no longer supplied, as other service files in the same effort are finding. I want it to build with its own imports and unambiguous types, while the department-tree root selection keeps behaving exactly as it does now.

The file uses List, Dictionary, LINQ, IO and async Task without importing System, System.Collections.Generic, System.IO or System.Linq, so it depends on imports supplied from outside. The other service files in this effort are adding the same explicit usings. There is also a naming clash: the file imports AlraNix.Domain.Models, and the other files show that namespace has its own Task type (they alias Task to it). Once I add System.Threading.Tasks, a bare Task becomes ambiguous. Here the async code means the threading Task, so I alias Task to System.Threading.Tasks.Task rather than qualifying every use. The order of the using lines is cosmetic.

At the end of the department tree build, destination comes from a ternary and can later be replaced with a new ADDepartment holder whose Children is the list of remaining departments. I am writing ADDepartment explicitly in place of var, and giving the type argument on ToList, so the inferred types cannot drift if the value type of result differs even slightly. That change should probably not alter behaviour, and the logic stays the same.

A test should check three cases. A single remaining department becomes the root. Otherwise the entry whose key matches baseDn case-insensitively is the root. With no match, an unnamed holder wraps all remaining departments. The main check is still that the project compiles without external usings.